The all-pages walk still skips "Geschäftsfelder", "Wertschöpfungskette (Mitarbeiter, Kosten)", and "Überwachung" and "Risiken" under Strategische Positionierung, blaming other issues. Those pages are now covered by the issue 20 tests, which use them the way a user would, so the walk should open them again like every other page. The issue 20 test helpers also need tidying: the accessor they share for finding controls is called `Page`, but it returns every visible control in the window, not one page. That name misleads anyone reading or extending these tests.

The issue 20 tests in this partial class of StratNavCommandTests find controls through a static property, `Page`. It walks `ProgramHost.All(P.Window)` and keeps the controls whose `Visible` is true. The other helpers build on it. `Box<T>` picks a named control, the table test checks `AutoScrollPosition` on every visible `TableView` and refreshes every `TableHeader`, the checklist test finds the combo box tagged "JA1", and the credit-line test takes the single `FormKreditrahmenRechner`. None of them works on a page object. They filter whatever is visible in the whole window at that moment.

The name `Page` hides that. A reader could take it for the selected tree page's own content and assume controls from other parts of the window are left out. The filter does not do that. Now that the all-pages walk will open these pages too, the tests will probably talk about pages in more places, and a helper called `Page` that is not a page will confuse that further. I rename it to `Visible`. It says exactly what the filter keeps, and calls like `Visible.OfType<TableView>()` read correctly. I considered narrowing the helper to the current page's container instead. That would change what every test searches. For example, `Single()` on the credit-line form could start failing or passing for different reasons, and this work is only about naming.

The rename touches every use in this file: the table test, `Box<T>`, the checklist combo lookup and the credit-line form lookup. Before building, I still need to search the rest of the partial class and the project for other uses of `Page`, so none is left pointing at a missing member. Behaviour stays the same because the body of the property does not change.

In the all-pages walk, `SkippedForOtherIssues` drops the clauses for "Geschäftsfelder", "Wertschöpfungskette (Mitarbeiter, Kosten)", and "Überwachung" and "Risiken" under `\Strategische Positionierung\`. Only the path ending in `\Unternehmenswert\Grafiken mit Streuung` stays skipped. The walk should show that those pages now open without throwing, and the issue 20 tests should still pin the unscrolled table headers, the stored "JA1" checklist entry and the computed maximum credit line.